The analysis screen can get stuck. If anything fails while analysing (reading the OS version, the registry or the drive's sector size), the wait cursor stays and the buttons stay disabled until the app is restarted. When the sector size registry key already exists, the reported result is stale, because only the message is updated. A failed attempt to create the key also leaves the commands disabled. I want a failed analysis to report an error and give control back. The existing-key cases should report a matching result, and a failed key creation should be marked as an error and allow another try.

Right now the analyze handler disables commands, sets a wait cursor and then switches on Decider.Result. A path-length problem shows its message and the Proceed button. Otherwise the handler awaits OsInfo.GetCurrentOsVersionAsync and branches on Windows 10, Windows 11 and Unknown. On Windows 11 it reads whether the ForcedPhysicalSectorSize key exists and whether its value is valid, or else reads the physical sector size and compares it with 4096. Only after all of that does it restore the cursor, set canExecute back to true and call RaiseCanExecuteChanged. Nothing catches exceptions, so any throw from the OS, registry or drive helpers skips the cleanup. The cursor stays overridden and every command bound to canExecute stays disabled.

I'll wrap the whole decision block in try/catch/finally. The cursor restore, the canExecute reset and the RaiseCanExecuteChanged call go into finally, so they run on every path. The catch sets AnalyzeMessage to a short error text so the user sees that something went wrong. I prefer this to guarding each helper call separately. The failure points are several awaited helpers, and the only real requirement is that the UI always comes back, which one finally guarantees. The other analyze view model has the same shape and needs the same wrapping so the two screens behave alike.

The existing-key branches are the second problem. Both of them set only AnalyzeMessage, so AnalyzeResult keeps whatever it held before, possibly from an earlier run. I'll set AnalyzeResult.Ok when the key exists with a valid value and AnalyzeResult.SectorSizeTooBig when its value is unknown. Then whatever binds to AnalyzeResult agrees with the text. The valid-key message also sends the user to "the button below" to delete the key and says the computer will restart. I'll reword it to point at the window the Analysis button opens and to tell the user to restart, which matches the flow better.

In the set-sector-size handler, the path where the dialog is accepted but no restart happens shows "Create key failed!". It does not set Result, and it never re-enables canExecute. The catch sets Result to Error but also leaves canExecute false. Both paths should set ChangeRegistryResult.Error and canExecute = true so the user can retry. These paths don't call RaiseCanExecuteChanged. RelayCommand currently raises its own event, so WPF probably wouldn't re-query on its own. I'll change RelayCommand's CanExecuteChanged to forward to CommandManager.RequerySuggested and have RaiseCanExecuteChanged call CommandManager.InvalidateRequerySuggested. Then flipping canExecute is picked up on the next requery, and all commands refresh together.

While I'm in the registry helper, the opened RegistryKey objects are never disposed, so I'll put them in using declarations. That doesn't change behaviour, but it stops leaking handles across repeated analyses. The remaining analysis logic stays as it is: the Windows 10 message, the 4096 threshold, the Unknown-to-WindowsTooOld mapping and the path-length precedence.

Tests should pin down these cases:
- **Helper throws:** when OsInfo or a registry helper throws, AnalyzeMessage shows the error text, canExecute is true again and the cursor is restored.
- **Key exists with a valid value:** AnalyzeResult is Ok, even if it started as SectorSizeTooBig.
- **Key exists with an invalid value:** AnalyzeResult is SectorSizeTooBig.
- **Sector size boundary:** the no-key path still treats 4096 as Ok and anything above it as SectorSizeTooBig.
- **Failed key creation:** both the no-restart path and an exception in set-sector-size leave Result at Error and re-enable the commands.